The variable source used by the reduction-rule list group exposes its notify-subscribers method under a name that no longer fits the shared variable-source API. This control still calls the old name after load, edit, double-click, import and the other grid refreshes. Consumers must keep getting the current rule after each of these actions.

Right now the list group calls `_variableSource.DeliverValue()` every time the selection or contents of `gridRules` change. That happens after the first row is selected on load, in `btnEdit_Click` and `gridRules_DoubleClick` after `GetSelectedRule()`, after `RefreshGrid()` inside the import try block, and after the refresh in the other handler that follows. The variable-source type's delivery method is being renamed to `Deliver`, so each of these call sites has to follow. I'm keeping the calls exactly where they are so the notification timing doesn't change. I'm not adding a compatibility alias, because that would leave two names for the same operation.

Other callers elsewhere in the project probably use `DeliverValue` too and still need a look. The compiler will catch any I miss. The behaviour itself doesn't change: the import path still delivers only on success, since the call stays inside the try. A test should confirm that editing, double-clicking and importing each cause exactly one delivery, and that a failed import causes none.